The SQL data access provider for tdllctri has three problems that show up under real use. First, the per-AppDomain database cache is neither created nor cleared under any lock, so concurrent first calls can each build their own table and lose entries. Second, bulk inserts write to an unqualified "tdllctri" table, which resolves to the wrong schema because the table lives under PMIS. Third, the bulk copy object is never closed, so resources can linger after each bulk insert. All three should be fixed so caching is consistent across threads, bulk inserts land in the correct table, and cleanup always happens.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain. If the table is null it creates one, and if the connection string is missing it adds a new SqlDatabase. None of this is synchronized, and the existing comment says as much: concurrent first calls may each create a table, and the later SetData wins. Hashtable allows only one writer at a time, so concurrent inserts are also unsafe. ClearDatabaseCache clears the same table without coordination. The simplest fix is to wrap the whole body of both methods in one lock on AppDomain.CurrentDomain. That is the object the cache already hangs off, so every provider in the domain shares the same monitor. Locking a private static object would not work, because any other code that touches the same cache key would not share that lock. Holding the lock while a SqlDatabase is built costs little, and I drop the comment about unlocked creation because it no longer applies.

In BulkInsert, the destination table name becomes "PMIS.tdllctri" so the copy targets the right schema whatever the connection's default schema is. sqlBulkCopy is currently declared inside the try block, so the finally block cannot see it. I move the declaration above the try and close it in finally, next to the DataTable dispose. The null check covers the case where construction throws early. Closing it there also makes sure it is released when WriteToServer fails.

A test should run many threads calling GetDatabase with the same connection string and check that they all get the same instance and that the cache holds one entry. It should also check that a bulk insert lands rows in PMIS.tdllctri when the connection's default schema is something else.